After the gameplay scene is loaded a second time, a completed in-app purchase can be credited more than once. For example, a gold pack can grant its gold twice. The "BlockAds" item also does not turn off ads. Every paid purchase should be applied exactly once, no matter how often scenes reload. Players should get exactly what they paid for.

Right now `ManagerGeneral` builds a new `SoomlaEventHandler` every time it starts on Android, even when `SoomlaStore.initialized` is already true. Only the store initialization itself is guarded. The handler probably subscribes to the store's purchase events when it is built, so each scene load likely adds another listener, and one purchase then runs several times. I will move the handler's construction inside the `!SoomlaStore.initialized` block so it is created once, along with the store. The other option is to unsubscribe on destroy, but that needs handler lifecycle code that the guard makes unneecessary. I also need to check whether anything else reads `soomlaEventHandler` on later loads, since that field will now stay unset on those loads. Separately, the handler's switch only matches "BlockAd", so "BlockAds" needs to fall through to `PurchaseBlockAd` as well.

The existing test calls `onMarketPurchase` on a fresh handler, which bypasses the event wiring completely and so cannot catch the duplicate crediting. The test should call `Game.Restart("SceneGameplay")` and then raise the purchase through `StoreEvents.RaiseMarketPurchase`. It should assert that gold reaches exactly 1100 after buying `gold1000`. It should also check that `BlockAds` and `UnlimitedArty` set both flags and the PlayerPrefs keys `IAPBlockAd` and `IAPUnlimitedArty`.